Both RemoteSupportCommand and Bit keep a Name property that only repeats information the caller already has. For commands, that is the key they are registered under. These copies clutter the public surface and can drift from the real key. They should go, and behaviour should stay the same.

RemoteSupportCommand stores a Name and an Action. The registry's Register(name, action) already stores each command in _commands under that same name, so the Name on the object is a second copy of the dictionary key. Anyone looking a command up via Get(name) already knows the name. Bit is similar: its constructor takes a name, copies it into a public Name, and uses it to read its initial value from EldelinCommandLine.Get(name). I'd rather drop the property and its constructor parameter than keep it in sync, since the key is the single source of truth.

Removing the name parameter from RemoteSupportCommand's constructor means Register must build it from the action alone. Bit keeps its name parameter because the value lookup still needs it. Before removing anything, I'll search for readers of either Name property elsewhere in the project, probably logging or help listings, and switch them to the key. A test should check that Register followed by Get returns a command whose Action is the one registered, and that a second Register with the same name still replaces the first.